The shared updatable-data loader only accepts a fixed SQL string. New masters, such as table column definitions filtered by table ID or mail-format items filtered by format ID, need to load rows matching a runtime value. Building that value into the SQL text is fragile, for example with quotes in the value. Callers should be able to pass named values alongside the SQL. The same filtered query must also be reused when the table is saved back, so that saving works on exactly the rows that were loaded. Existing callers that pass plain SQL must keep working unchanged.

Today loadDatabaseUpdatableData builds a SqlCeCommand from the SQL text alone. It fills the DataSet with key information and records the db file name and SQL in sources so that saveUpdatableData can rebuild a matching command later. saveUpdatableData creates a new adapter from that stored SQL and relies on SqlCeCommandBuilder to derive the insert, update and delete commands. Nothing in this path can carry a parameter value. New masters such as M_TABLE_COLUMN (by TableID) and M_MFORMAT_DETAIL (by MFmtID) need per-call filters, and the only option now is concatenating values into the SQL.

I'll add an overload that takes an object array laid out as name, value, name, value. The existing three-argument method will delegate with an empty array, so M_TABLE and other current callers stay the same. A flat array keeps call sites short, e.g. new object[] { "@TableID", id }. A Dictionary would be more typed but noisier, and SqlCeParameter objects can't be shared between two commands. A small static helper builds the command and adds each pair with AddWithValue. The loop condition i + 1 < Length means a trailing unpaired name is ignored rather than throwing. A non-string in a name slot will fail the cast, and that is acceptable. The parameters must also be stored per table name, next to sources, because saveUpdatableData re-creates the select command. The command builder probably needs that select to be runnable with its parameters present. So the save path has to call the same helper with the stored array.

A test should check that loading with a parameter returns only the matching rows, and that a value containing a quote works. Saving after a parameterised load should then persist inserts and edits. The old overload should still load and save as before.